The memo data provider's read methods (the paged gets, the custom query, the lookup by memo_ID and the others that fill memo entities from a data reader) leak readers whenever filling throws. Each one opens a reader, fills entities, then closes and disposes it by hand, so any exception during the fill leaves the reader, and probably its connection, open until garbage collection. Under load or with bad rows this can use up the connection pool. Every reader opened in these methods needs to be released on all paths, both on normal return and on error, and results must stay the same.

Each read method in this provider calls db.ExecuteReader(cmd), passes the reader to t_memoProviderBaseCore.Fill along with an item or items collection, and then calls rdr.Close() and rdr.Dispose() as separate statements. Those cleanup calls only run if Fill returns normally. The enclosing try/finally blocks, at least in the paged methods, handle something else in their finally clauses and never touch the reader. So if Fill throws, for example on a bad cast or a bad column value, the reader is never closed. With a data reader that usually means the underlying connection stays held as well.

The fix that fits this code is to wrap each ExecuteReader call in a using block scoped to the Fill call. That guarantees Dispose, which closes the reader, runs on every exit path. I could add another try/finally inside each method, but the existing finally blocks already carry their own work and a nested one would only repeat what using gives for free. Once using is in place, the explicit Close/Dispose pair is redundant, so I drop it in most places. In the first method, the one taking @Stop with DataRowVersion.Current, I keep the explicit calls inside the block. Calling Close or Dispose a second time on a reader should be harmless, so this is only cosmetic, and I want that method's body changed as little as possible. The entity-tracking branch, guarded by _enableEntityTracking and TrackingContext.Enabled, gets the same treatment. Its else branch takes a different path, and I should check separately whether it opens a reader too.

Success and exception behaviour stay as they are, because the using block doesn't catch anything. In the lookup by memo_ID, the deep-load step under "deep && item != null" now runs after the reader has been disposed. Before, it also ran after the manual close, so the ordering doesn't change. Other providers in the project probably follow the same generated pattern and may need the same fix, but that is outside this file.

A test should use a reader or Fill that throws partway through, then assert that the reader was disposed and that the exception still propagates. A second test should confirm that a normal fill returns the same entities as before and that the reader ends up closed.